The drag control works out the pane-space rectangle of its bounds sprite by hand. It transforms two corners through the sprite's matrix and takes the min and max. Other controls now ask the display object for bounds in a given space. The control should do the same, so the bounds rectangle is computed in one consistent way.

SetBoundsRect takes Bounds.LocalBounds and transforms only its top-left and bottom-right corners through Bounds.Matrix. It then builds boundsRect from the min and max of those two points. For a rotated or skewed matrix, two corners do not give the true axis-aligned extent, so the result can be too small. It also copies logic the display object probably already has in GetBounds. The scroll bar is moving from LocalBounds to GetBounds(self) as well, so a single call here keeps things consistent.

I'll replace the hand math with this.Bounds.GetBounds(this), asking for the sprite's area in the pane's own coordinate space. I still need to check that GetBounds(target) really returns coordinates in the target's space, the way the hand code meant to. I also need to check how it handles a sprite that is not a child of this pane. A test should drag inside a pane whose bounds sprite is offset and scaled, including a negative scale, and confirm boundsRect matches the sprite's pane-space box.